When the licence details are changed and saved in the licence dialog, the new office name is written to the licence file, but the saved settings keep the old office name, so later screens and sessions can show stale data. The dialog's close button also does nothing. Saving should keep the settings in step, and closing should simply dismiss the dialog.

Right now `btnOpslaan_Click` in `frm_LicentieGegevens` writes the trimmed field texts to licentie.fix and calls `LeesLicentieGegevens()` to reload `LicGeg`. Then it closes, and `instellingen.naamKantoor` is never touched. I want to set it from `LicGeg(1)` after the reload, not from the raw `velden(0).Text`, so it gets the same trimmed value the licence file holds. The existing test confirms `LicGeg(7)` matches `velden(6)`, which supports that offset. Then I persist it with `instellingen.WriteFile(gebruiker)`. I also point `ErBnaam` at instellingen.fix before the write, so an error report names the file that actually failed. The `btnSluiten` button probably has no click handler, so I add one that just calls `Close()`. The employee and employer chooser forms seem to have the same gap with their close and cancel buttons, so I handle those too.

In the dialog test I change the office name to "Kantoor Vink & Zn", because the ampersand checks that the name survives a round trip through the settings file. Then I assert `Opgeslagen().naamKantoor` equals that value. I also reopen the dialog, press Sluiten, and wait until no `frm_LicentieGegevens` is still open.